On Android, holding the on-screen rotate-left button for the excavator base should keep the base turning for as long as the finger stays down, and stop when it lifts. Touch players need this to steer the dig, and a test should guarantee it.

I am adding a test that runs the game with Host.Platform set to Android. After touching the excavator with dig, it finds the screen position of leftBase through hud.WorldToScreenPoint. It then feeds one touch at that point through the Began, Stationary and Ended phases, stepping the host ten frames after each. The test asserts that dig.isRotateLeft is true during Began and Stationary and false after Ended. So a held touch has to count as pressed, not only the first frame. I also check that upBeam is still active and that the base's local Y angle has moved into 340 to 359 degrees, which shows it really turned left from zero and not just set a flag.

I still need to check whether the existing touch handling sees a Stationary touch on a HUD button as held. If it only reacts to Began, the test should fail until that is fixed. The Y-angle range depends on the rotation speed and the twenty frames of holding, so it probably needs a check against the real rate.